The filter-selection code in the chart form is hard to follow. The helper that builds the unsaved default entry from the current screen state is named as if it persisted filters, and the local variable holding that default is called "save". The formats list's mouse-up is also wired to the editions handler. Names should say what the code does, and each list should use its own handler.

LoadSavedFilters clears lstSavedFilters and calls SaveFilters(null) to build the "-- Default --" entry from whatever is currently checked. It holds the result in a variable named save, then selects that entry if its ID matches selectedId. The comments in the constructor and in LoadSavedFilters also describe the default as built "through SaveFilters". A reader naturally assumes this call writes something. With a null argument it only captures the current selections into a SavedFilter object. Probably the same helper is also used on the real save path, which is how the name came about. I am renaming the helper to CaptureFilterSelections and the local to defaultFilter, and updating both comments. I am not adding a separate wrapper, because one well-named function is clearer than two that overlap.

Every other call site of the old name, including the real save path, needs the new name. The designer file wires lstFormats.MouseUp to lstEditions_MouseUp. It should point to a lstFormats_MouseUp handler, which I still need to confirm exists or create. Behaviour should not change otherwise: the default entry is still inserted first and selected when its ID matches. A test should pin that down, and check that right-clicking the formats list acts on formats rather than editions.